The engine tests still cover the StateController extension alongside the FSM controller, so the suite depends on that namespace. Tests here should stop relying on StateController, probably because that controller is going away, while the FSM controller's behaviour stays fully covered.

The test class currently holds two kinds of checks. The FSM test advances into Shop, checks the entered list and the current state, and expects an ArgumentException when asked to advance to Battle. StateControllerTellsItsSubscribers builds a StateController<ETestState>, subscribes a list's Add, advances to Battle, and asserts both the notification and GetState. That second test is the only reason the file imports Engine.Extensions.StateController.Controllers. If the suite should no longer depend on StateController, I delete that test and the using directive, or the file stops compiling once the namespace is gone.

I could port the subscriber check onto the FSM instead. But the existing FSM test already pins entry callbacks and the current state, so a port would mostly repeat it. I leave the FSM test and ETestState untouched, since the FSM test still uses them. Other references to StateController across the projects still need a look. The related network and IAP test edits are separate trims.